When a voice clip is missing, PlaySoundEffectWithText returns zero and runs its callback at once. Story code uses that callback to play the next line, which may also be missing. That nested call must still return zero and run its own callback exactly once.

The existing J28 only checks the simple case. A missing clip passed to AudioHelper's PlaySoundEffectWithText, to AudioManager's PlaySoundEffectWithCallBack and to PlaySoundEffect returns 0, and both callbacks fire once. The story code calls PlaySoundEffectWithText again from inside that callback to advance to the next row, and nothing covers that. If the helper keeps the pending callback or text state in a field and clears it after invoking it, the nested call's callback is probably lost or run twice. I still need to look at how AudioHelper holds that state. The safer design is to take the callback into a local, clear the field, and only then invoke it.

I am extending J28 rather than adding a new test. The outer callback replays "Vo/none" with the same text, and the outer call must still return 0f. Only the inner callback and AudioManager's callback increment the counter, so a total of exactly 2 confirms that the nested callback ran once, with no loss and no double call.